The `MainWindow` code-behind has grown names that say little or mislead. A local helper called `Qualquer` ("any") actually applies a change to every target file. A counter called `foram` ("went") really counts files left out because they sit on another printer. Menu items are named `limpo` or in snake_case (`so_capa`, `so_miolo`, `so_paginas`). The field `_fora` tracks items taken out of the queue while analysis runs. I want these renamed so that each name says what it holds or does. Behaviour, messages and menus must stay exactly as they are, so the next person reading this code does not have to guess.

`MainWindow` is a partial class spread across several files. In this part, the cell-edit handler defines a local function, `Qualquer`, that simply forwards to `ApplyFromCell` with the item, the mutation and the printer options. Each case of the switch (printer, paper, tray, duplex side, colour) calls it. The name means "any", which says nothing about what it does: it applies the chosen setting to the target files. I want the name to state that job, something like "apply to the targets".

Inside `ApplyFromCell`, `foram` starts at zero. When a "same printer as" filter is active, it becomes `antes - alvos.Count`, the number of files dropped because they use a different printer. That number feeds the status text "… ficaram de fora por estarem em outra impressora." The name should match what the message says: these files were left out. The print-a-part flow in another partial file computes the same kind of count under the name `total` and passes it to `ConfirmarEImprimir`. Using one name for this idea in both places makes the two easy to relate.

The context-menu builder uses `limpo` ("clean") for the "print only this file" item. It also uses snake_case for the cover, body and chosen-pages items. None of these names are visible outside the method, so camelCase names that echo each item's header are a free improvement. The field `_fora` is different. It is a dictionary keyed by item, probably a concurrent one given the `TryRemove` with an `out` discard. The analysis loop checks it with `ContainsKey` to skip items removed mid-run. The removal paths set `_fora[item] = 0`, and the cleanup after analysis calls `TryRemove`. Its job is "removed during analysis", and the name should say so. It sits next to `_mexidosNaAnalise`, so a parallel name reads naturally.

I could leave the names alone and add comments, but that keeps the misleading token at every call site, where the comment is not visible. Renaming is cheap here because the compiler catches every missed reference. The only name with reach beyond one method is the field. Its declaration and its uses in the other partial files have to change together: the removal handler, the analysis loop and the post-analysis cleanup. While doing this I also tidy nearby names of the same kind in those files, such as `grupo0`, `porDentro`, `arquivista` and `ok` for a parsed page list. I drop the `Instrucoes`, `WpfClipboard` and `WpfImage` aliases where plain names already resolve. Each alias removal needs a check that no other use in that file depends on it.

The main risk is touching anything user-visible by accident. Every string has to stay byte-for-byte the same: menu headers, tooltips and the "Alterado em {n} arquivos." status line with its conditional suffix. The logic must also stay the same: the `antes - alvos.Count` arithmetic, the `alvos.Count > 1` guard, and the `Ready or Warning` condition that marks an item as removed. Event handler wiring such as `CtxPrint_Click` and `CtxOnlyCover_Click` keeps the same targets.

Since nothing should behave differently, the real check is that the solution builds with no stray references to the old names. Beyond that, tests or a manual pass should pin down a few things. Changing paper with a mixed-printer selection should still report how many files were left out. Removing a file while analysis runs should still skip it in the loop, and its entry should be cleared afterwards. The context menu should still show the same four print entries in the same order.